When a user types the simulator folder by hand, the installer does not remember it as the current simulator folder. A later install folder inside that simulator tree is then not recognised and refused. Installing into the simulator's own folders should be refused no matter how the simulator path was entered.

In the handler around line 567 of FS_Installer, when the user leaves tbPath_FS, the typed text goes into the per-simulator variable (sPath_FSX for FSX). Then CheckFSFolder runs if the text is not empty. sPath_FS is not updated there. The check that refuses install folders probably compares against sPath_FS, so a typed path is ignored and only a detected or earlier value counts. The simplest fix is to copy tbPath_FS.Text into sPath_FS in that handler, next to the per-sim assignment, so both hold the same value. I still need to look at whether an empty entry should clear sPath_FS this way.

TypedInstallFolderIsChecked currently builds the install path from Pay.FS. That hides the bug, because it never uses a typed simulator folder. I'll make the test create a fake fsx\FSX.exe and type that folder into tbPath_FS, then leave the box. After that it enters "Addon Scenery" under the same folder. It should still assert the refusal message and that the install box is cleared.